The class that holds the converter's two .NET library type tables has unclear names. The container is _g129, the C# and Visual Basic tables are _g130 and _g131, and the method that clears cached lookups in both is _g133. Every call site in the conversion pipeline and the symbol code reads as noise, so readers have to open the class to learn which table is meant. The wanted result is that these four members carry descriptive names at every use.

Today the line-conversion loop in _g2069 runs the type-mapping step _g69 on "Other" lines against _g129._g130 and then _g129._g131. When assembly property references are adjusted, it does the same with _g116. _g2075 starts by calling _g54 on _g131 with the source, which according to the class summary sets up the imported namespaces used to resolve short names. None of this says which table is C# and which is Visual Basic. That is only written in the summary comment of the container class.

I'll rename the container to LibraryTypeTables, the tables to CSharpTypes and VisualBasicTypes, and _g133 to ClearLookups. I'll leave the table methods (_g69, _g116, _g54, _g99 and the rest) as they are for now, so the change stays a pure rename and stays reviewable. The C#/VB meaning comes from the existing comment, so I'm writing down what is already documented rather than inventing semantics. The inner LibraryTypeTable already has an instance ClearLookups. Inside that class, the bare _g133() call renamed to ClearLookups() would bind to the instance method instead, so I'll qualify it as LibraryTypeTables.ClearLookups().

Every reference has to move together. That means DataTypeExtension, SyntaxIdentification, _g360, _g1926, ConvSymbols, the CSharpToCPlusPlus base-member lookups and the ConvertCSharpToCPlusPlus interface search, plus any other files I find with a search for _g129. Call order must be kept exactly: C# before VB in the loop, and VB first in _g1926._g56 and DataTypeExtension. Behaviour should not change at all, so the existing conversion tests passing with identical output is the check. A build with no leftover _g129 references confirms the sweep is complete.